In the actions code, the `DownloadCustomers` step names its download-data interface with a partial namespace path beginning with `Interfaces.` inside `TorreRix.Engine.Actions`. That name probably no longer resolves cleanly, so the build breaks or binds to the wrong interface. The step should implement the engine's `IDownloadDataAction` without ambiguity.

`DownloadCustomers` lists `Interfaces.Actions.IDownloadDataAction` among its base types. It sits in the `TorreRix.Engine.Actions` namespace, so the compiler resolves that leading `Interfaces` relative to the enclosing namespaces and any using directives. A sibling file in the same namespace imports both `Interfaces` and `Core.Interfaces`, and sibling files are being changed the same way for `Interfaces.Serialize`. That suggests `Interfaces` can now mean more than one namespace, or a nearer one hides the intended one. The result is probably a compile error, or the class quietly implementing an interface it was never meant to.

I spell out `TorreRix.Engine.Interfaces.Actions.IDownloadDataAction` in full. That matches how the sibling files are being fixed. Another using directive would only add to the ambiguity. I leave the other base types, such as `IAttributeBag` and `IApiDestinationHolder`, alone, and the XML root and include attributes stay as they are. Other partial `Interfaces.` references across the project still need a look. A test should check by reflection that `DownloadCustomers` implements `TorreRix.Engine.Interfaces.Actions.IDownloadDataAction`, and that the project builds.